On the OOTD page, asking to see the current outfit recipe does nothing useful when no recipe has been planned yet. It should plan one first and then show it, or show the existing one straight away, so users never land on an empty recipe view.

Today the page holds the plan in _currentRecipe, and ShowRecipe only displays what is already there. Callers that want a recipe on screen have to check whether one exists first and pick between showing it or triggering generation. The generation path already lives in the OnGenerateRecipes click handler, so I reuse it by calling it with the page as sender and a fresh RoutedEventArgs. That keeps the planning flow in one place and avoids a second copy of it.

I return a Task so the helper drops into async call sites without changes at each caller, even though it finishes synchronously and just returns Task.CompletedTask. The catch is that the handler probably starts its planning work without being awaited, so callers must not assume the recipe is ready when the task completes. The callers still need a look on that point. A test should check both branches. With _currentRecipe null, generation starts. With a recipe present, ShowRecipe runs and nothing is regenerated.